The application opens its settings file as "BPEuro.ini" in mixed case, but the file on disk is the lowercase "bpeuro.ini". Where file names are case-sensitive, the settings (such as the ETEBAC tool path) are not found. Every place that opens it should use the lowercase name.

In FormRenouvellementEBICSTS, two places build the ini path as the executable directory plus "\BPEuro.ini" and then read GENERAL/ETEBAC with a default of "-1". If the name does not match the real file, LireINI probably falls back to that default. IO.File.Exists("-1") then fails and the user sees the missing-tool branch even when the tool is installed. The same mixed-case literal appears in other forms, in the General module's GBPEuroIni, in the Coface module and in the SEPA return thread. All of them need the same lowercase spelling so the file is found the same way everywhere.

I could route everything through the shared GBPEuroIni, or add a constant for the file name. But that changes when the path is resolved, and it touches more than the name. Keeping each call site as it is and only lowercasing the literal is the narrowest change. Comments that still say BPEuro.ini can stay. A test should check that ETEBAC is read back when only a lowercase bpeuro.ini exists.